When I switch from the 120 Cards screen to another game with a start button (Dice, for example), return to 120 Cards, and then exit and confirm the logout, the other game window does not close under Mono. It stays open after I am sent back to the login screen. Exiting after a successful logout should close every game screen that was opened, whichever start buttons were used to move between games, so that nothing is left behind when the login form appears.

After a successful Logout, the exit path in FrmGame_120Cards sets IsLogin to False. Then, for each game form whose loaded flag is set (2Digit, 120Digits, Pick3, Dice), it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions so the form's loops stop, and calls Close. The trouble is the start buttons. Switching games by a start button probably leaves the form you switch away from disabled as well as hidden. Under Mono a disabled form ignores Close, so the Dice form, for instance, is never disposed even though its loops have been told to stop.

The smallest fix is to set Enabled to True on each of these forms just before its Close, in all four branches, and to extend the existing comment with the reason. I could instead change the start-button handlers so they never leave a form disabled. But the disabling probably has a purpose while a form is hidden, and the handlers live in every game form, so that change is larger and riskier. Re-enabling a form that is about to close costs nothing, and it is harmless on a form that is already enabled. Other game forms with similar exit code probably need the same treatment. I still need to check them.

The test should cover the real sequence. Open 120 Cards, click BtnStart_Dice, and assert Dice is visible and 120 Cards is not. Click Dice's BtnStart_120Cards and assert 120 Cards is visible and enabled again. Then press X and confirm. After that, assert that both Form and Dice are disposed, the stop flags are set, IsLogin is False, and FrmLogin is visible.